Some local variable names in the inrush chart view model are hard to read. In the y-axis setup, the RMS range bounds are called "rmaxes" and "rmines", which look like typos. In the cursor readout routine, the list of "t=…" and per-channel value strings is called "CurrentTemp". That name is capitalised like a property and hides what the list holds. I want these locals renamed so the code says what they are. The chart ranges, the readout text and the timing of the dispatcher update must stay exactly as they are, because this is a readability cleanup only.

Two spots in this view model use confusing local names. The first is the y-axis setup. After the va_flag/a_flag decision, it declares two floats, "rmaxes" and "rmines", both set to 0f. It passes them by ref into GetInrushRmsYPeak along with the max/min, the precisions and channelNo. Then it copies them into yAxis.Minimum and yAxis.Maximum. The names read like misspellings of "rmax"/"rmin" with a stray plural. That makes a reader stop and check whether they are arrays or something else. They are just the computed RMS upper and lower bounds, so I'll call them rmsMax and rmsMin.

The second is getCurrentXYValue. It builds a List<string> called "CurrentTemp". The list starts with the time string, which is v/100 truncated to three places, or v/100*20 when currentType is "Hz". Then one entry is appended per key with a value at sampleIndex: current, frequency or voltage formatting, depending on the branch. Finally it is wrapped in a new ObservableCollection inside a Dispatcher.BeginInvoke and assigned to CurrentChartData. "CurrentTemp" is PascalCase, which in this file visually collides with properties like CurrentChartData and currentType. "Temp" also says nothing about the contents. What it holds is the cursor readout lines, so "readout" fits.

I'm only renaming, not restructuring. One option is to have GetInrushRmsYPeak return a tuple instead of using ref parameters. Another is to fill CurrentChartData directly. Either would change a signature, or change which thread touches the list, and that is beyond a readability fix. The ref call keeps its argument order: max slot first, then min. I have to make sure the new names land in the same positions, so that rmsMax still feeds yAxis.Maximum and rmsMin feeds yAxis.Minimum. Swapping them would silently invert the axis range.

For the readout list, every reference has to move together. That covers the initial construction, the index-0 overwrite for Hz, the three Add calls in the current, frequency and voltage branches, and the lambda capture in BeginInvoke. The lambda captures the local by closure, so renaming it doesn't change capture semantics. The list is still a fresh local per call, and it is still copied into a new ObservableCollection on the UI thread. "readout" doesn't shadow any field or parameter in the method. The parameter is v, and sampleIndex, values, key, min and max are other locals. It is a good idea to grep the class for an existing member named readout, rmsMax or rmsMin to avoid an accidental shadowing warning or ambiguity.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments around the code describe the x/100 time scaling and the moveStep sample index mapping. They don't mention the old names, so they stay accurate.

As for tests, behaviour should be byte-for-byte identical. A useful check drives getCurrentXYValue with a known v in both Hz and non-Hz modes. It then asserts that CurrentChartData contains the same "t=…s" first entry and the same per-key strings as before. A second check asserts that after the axis setup, yAxis.Minimum and yAxis.Maximum equal the min and max GetInrushRmsYPeak produces for a fixed input. That pins the ref-argument ordering.